The Mail WPF view model's overrides for the recent-files application name and the save extensions are reachable only from derived types. Other code in the same assembly, probably tests or helpers, needs to read these values directly. It should be able to do so without reflection.

The Mail view model overrides DriveRecentFilesApplicationName, which returns an empty string, and SaveExtensions, which returns null. Both are protected, so nothing outside the class hierarchy can query them. The wanted change is to let assembly-level code, and probably test assemblies granted friend access, inspect these values. C# requires an override to keep the base member's accessibility. So the base declarations, probably in a shared backstage or application view model, must become protected internal first. Every other override of these two members in the other applications' view models has to change the same way, or the build fails. I still need to check where those overrides live, and whether InternalsVisibleTo already covers the test project when the base sits in another assembly. I'd rather widen to protected internal than public, because that exposes the values without adding them to the public API.

A test should pin down that the Mail view model reports an empty application name. It should also pin down that SaveExtensions returns null, so callers reading it directly must handle a null result rather than an empty sequence.